The lobby's arena picker has no automated coverage. It should stay hidden while only the stadium is unlocked. After the save's unlock sequence opens more arenas, it should refuse a locked arena: the picker stays open and the lobby keeps its level. Choosing an unlocked arena should save the choice and reload the lobby in that scene with the same players. None of this is checked today, so a regression in arena gating or in the reload could ship unnoticed. I want an end-to-end test in the existing game test suite that fixes these behaviours in place.

The suite already drives full game flows. It joins players, pushes game states through `GameManager.GSM`, advances time and feeds input with `Program.Run`, and each test ends by checking that the run was clean. The arena-select path in the lobby is not exercised anywhere I can find. That path involves `ArenaSelectTrigger` in the `ArenaModeSelectPayload`, the `WidgetArenaSelect` picker and its `WidgetArenaOption` entries. I want one test that walks the whole path rather than unit-testing the widget, because the interesting failure is the hand-off back into `GameStateArenaModeSelect` and the scene reload.

The setup joins a red and a blue player and caches player infos. A small local helper clears the state stack, pushes `ArenaModeSelect` with the suite's `Arena` level and `skipPlayerSelect`, and advances a few seconds. On a fresh save the trigger should be inactive in the hierarchy. I look it up with `GetComponentInChildren(true)` so that a disabled object is still found.

To unlock arenas I go through the real save API instead of poking private fields. I call `AddUnlockXP(GetRequiredXP())` and `GetNextUnlock()` four times, then assert that `GetUnlockedArenas()` is exactly AQUARIUM and BUG_MUSEUM. That assertion also guards the unlock order. If the order changes, the test fails there, where the cause is easy to see, and not later in the navigation steps. After reloading the lobby, I fire the trigger sensor from the human payload and press Action3 to open the picker. The selected option should start on `Arena`, which I read through `SceneFiller.Get` on the private `_selectedOption` field.

The navigation steps depend on the grid layout, so this part needs a careful check. Stick down from the starting option should land on JUNKYARD, which is locked. Pressing Action1 there must leave the picker active, keep the state in ArenaModeSelect and leave `GetLevelToLoad()` at `Arena`. From JUNKYARD, up then right should reach BUG_MUSEUM. I release the stick with a zero input after each run of moves, because a held stick probably won't register as fresh input. Confirming BUG_MUSEUM and advancing a few seconds should leave us in ArenaModeSelect with that level to load. The active Unity scene should be named "BUG_MUSEUM", and two players should still be spawned.

The test has to pin down five things: the trigger stays hidden when only the stadium is unlocked, the unlocked set after four unlocks, a locked arena being refused without side effects, the saved level after a valid pick, and the players surviving the reload. Because the refusal check and the success check sit in the same run, the test also shows that a refused pick does not leave the picker in a stuck state. No production code needs to change for this. If the test fails, that points at a real defect.